The unsharp-mask filter and two other filters each contain their own copy of the same loop that combines an image with its blurred version plane by plane. I want that logic in one place, so channel selection and the keep-or-black rule for unselected planes stay consistent across all three, with identical output.

Right now this filter loads `crop` and `blur` into `RealRGBImage`s and walks the B, G and R planes. For planes whose bit is set in `channel`, it writes `(depth + 1) * val - depth * ref`, clamped to 0..1. For the other planes it leaves the value when `bCopy` is set, and otherwise zeroes it. The other two filters repeat this scaffolding, one of them word for word, and differ only in the per-pixel formula. I plan to move the scaffolding into one internal helper that takes the per-pixel function as a `Func<float, float, float>`. A lambda captures each filter's own locals, such as `depth` or the percentage factors, more simply than a base class with a virtual method would. The per-pixel delegate call is an acceptable cost.

For unselected planes with copy on, the helper writes back the same value, so the result matches the old loop. The clamping stays inside each lambda, because the clean filter never clamped its result. A test should compare pixels before and after the refactor for several channel masks, with `bCopy` both true and false.